The integration test suite has grown many small tests that overlap and each need a live service, which makes runs slow and the files hard to maintain. The aim is a leaner suite that still covers the behaviour that matters, with redundant cases merged or dropped.

In the InfluxDB job tests, AMissingDatabaseFailsTheStart builds an InfluxDBReference against 127.0.0.1 on TestSupport.InfluxPort with the database "no_such_db". It then asserts that StartAsync throws an InvalidOperationException with the message "[influxdb] database 'no_such_db' does not exist". Like the email tests in this pass, it costs a round trip to a running server to check a single start-up branch. I am weighing it against the suite-wide consolidation, and I judge it low value compared with the line-formatting and data-flow tests around it.

I am removing the test rather than folding its assertion into another Influx test. Merging it would mix a failure-path check into a happy-path test and blur what that test pins down. I am not touching the production check itself, only this test. The remaining tests, such as LinesAreEscapedAndRowsTakeTheirChannelFromTagOrColumn, stay as they are. I still need to search the project for anything else that relies on "no_such_db" or on that exact message before dropping the test.